Several methods in the calendar sync code carry leftover clutter. Locals are declared on one line and assigned on the next. A temporary is copied into a second variable just to be returned. A result is stored in a variable only to be returned at once. Two return statements assign to a local that is never read again. None of this changes behaviour, but it makes the Outlook and Google sync paths harder to read and review. I want these spots tidied up with behaviour kept exactly the same, including what each method returns and when.

Several methods here share the same noise. In the credential check, `UserCredential cred;` is followed by `cred = UserCredential;`. `FindGoogleCalendarColor`, `FindGoogleEventColor` and the category-colour method each declare a `Color` and then assign `default(Color)` on the next line. `GetAppointmentsWithID` and its sibling search method declare `Items restrictItems;` at the top and assign it from `items.Restrict(saveFilter)` several lines later. None of this is wrong, but it makes a reader look for a branch where the variable might be left unassigned, and there is none. Declaring each one where it gets its value says the same thing more plainly.

`GetOutlookSubject` is the worst case. It builds `ret1`, fills in `Fname`, `Lname`, `Cname` and `OSubject`, then copies it into `ret` and returns `ret`. The copy does nothing. I'll keep a single `ret`, created with `new SubjectLine()` and filled in directly. I'm leaving the field expressions alone, including the repeated `Find` calls and the `TrimEnd() == null` test. Changing those would be a separate change, and the point here is behaviour kept exactly the same.

The send path is similar. It assigns `ExportedOutlookList(app)` to `exported` and then returns it. Returning the call directly is the same. The call still runs after `app.Send()` and `app.Close(...)`, and still inside the try, so any exception it throws still goes to the same catch.

The colour method has `return categoryColorArgb = 0;` and `return categoryColorArgb = htmlColor.ToArgb();`. These assign to a local just before leaving the method, so the stores are dead. The returned values are 0 and `htmlColor.ToArgb()`, and I'll return exactly those. One thing to check in the second case: `htmlColor = rdRow.imageRgb;` runs just before the return. `htmlColor` is read by that return, so that store is not dead and cannot simply go. I'll keep it, because it reads clearly and costs nothing. The `nearestColorArgb == categoryColorArgb` comparison reads `categoryColorArgb` before that return, so the variable itself has to stay.

I could go further: fold `GetAppointmentsWithID`'s restrict into one expression, or cache the `UserProperties.Find` results. I'm not doing either. The aim is a change a reviewer can confirm is behaviour-preserving at a glance. Caching `Find` would change how often COM calls happen, so it belongs in its own change. Nothing outside this file needs to change, because no signature, visibility or return type moves.

Tests can't easily reach Outlook or Google, so existing behaviour is the thing to pin down. `GetOutlookSubject` should still return empty strings when a user property's `Value` is null. The colour method should still return 0 when the nearest colour equals the category colour, and the row's ARGB when `imageIndex` matches. Both appointment searches should still return null when `Restrict` finds nothing. A compile plus a short manual sync run should confirm the rest, since every edit is local to its method.